Across the data-access and service layers, parameters, locals, comments and some method names use the word "pelrimex" for what are really lists of user, manager, employee, position or department ids. The term is unclear and makes the code harder to read, search and maintain. We want these identifiers renamed consistently to plain "ids" naming, with comments following suit. Behaviour, queries and results must stay exactly the same.

In the language data access class, ListLanguageMapForManagersInListOrAll takes a List<string> named managerPelrimex. It passes that list to Log.TraceEntry and to the private GetLanguageMapQueryWithParams. If the list is null or empty, the query returns every user. Otherwise SQLHelper.ExpandInClauseAndParameterList builds "b.bruker_id IN (...)" with parameters, and that clause is appended as the final WHERE. The values are bruker ids, so "pelrimex" says nothing about them. It is unclear what the word means, and it appears all over the codebase, so the fix is a consistent rename to managerIds rather than a local tweak.

In this file the change is a rename only: the public parameter, the private helper's parameter, and their uses. I am keeping the public method name, because callers in the LanguageService pass through it and nothing about the method itself is misnamed. In other classes the method names themselves contain the word, such as ListBrukersByPelrimexOrAll, ListEmployeeMapForEmployeePelrimex and ListPositionMapForPositionPelrimex. Those methods get new names, and every call site has to follow, which the compiler will enforce. Named arguments in C# bind to parameter names, so I also need to search for any callers passing managerPelrimex: or departmentPelrimex: by name, since renaming the parameters breaks those.

Nothing in the SQL text, the parameter order or the null/empty check changes, so results should be identical. Existing tests for the null, empty and non-empty list cases should pass without edits to their expectations. A build of the full solution is the real check that all renamed methods and named arguments were updated.